Loading a saved configuration fails when another reader already holds the settings file open and shares it only for reading. Such a load should still succeed and return the saved values, since other processes or tools may legitimately keep the file open while reading it.

`LoadFromFile` opens the file with `new FileStream(fileToRead.FullName, FileMode.Open)`. That constructor asks for read-write access, even though the loader only deserializes. A second handle opened with `File.OpenRead` shares the file for reading only, so a request that includes write access conflicts and the open fails. Passing `FileAccess.Read` asks for exactly what the loader needs. I prefer that to asking for broader sharing, which would only loosen what the loader permits and not address the unneeded write request.

While I'm in this class, the save path deletes the `.new` file inside the same try whose catch restores the backup. A failed delete after a successful copy would then roll the target back over the new settings. I'll move the delete after the try.

For the test, I'll keep the existing save/load round trip. The load happens while a `File.OpenRead` handle is held, and the assertions check that the API key, language and timeouts still come back as saved.